The profile editor wires the completion of the update-user-with-images SOAP call to a handler of the wrong delegate type, ProfileStatusHandler. Saving a profile should report its completion through the proper completion path, so that the editor reliably reacts when the update finishes.

When the editor starts up, it creates the SOAP client and subscribes three completion callbacks. Getting a user and getting users each use their own matching CompletedEventHandler type. The update call instead wraps OnUpdateUserCompleted in a ProfileStatusHandler. That delegate probably has a different signature from the event-args shape the update completion raises, so it either fails to compile against the subscribe method or has been forced to fit through some mismatched overload. I'll switch it to UpdateUserPlusWithImagesCompletedEventHandler, which matches the pattern the other two subscriptions already use, rather than adapting the event to the status delegate.

Other pieces follow from this. OnUpdateUserCompleted's parameters probably have to change to the sender and UpdateUserPlusWithImagesCompletedEventArgs form. SubscribeUpdateUserPlusWithImagesCompleted and the generated handler type need checking in the client code, and any other place that uses ProfileStatusHandler for this event needs a look too. A test should check that a finished update, whether it succeeded or carries an error, reaches OnUpdateUserCompleted with the right args.